The role membership edit and validation code no longer builds against the current data layer. It refers to the role member field index by member names that no longer line up with what that enum now exposes for the role, region, start date and end date fields. The same kind of naming mismatch appears in neighbouring code for person folders, control types and database tables. The goal is for role membership editing to compile again and behave exactly as it does today. Posted field names must still match the names the form was built with, so the access and date checks keep running.

This file does two jobs with the same names. It builds the edit model for a role membership: a role dropdown, a region dropdown limited to regions accessible from UserContext.RegionId, and two date boxes. Each control is named with the ToString() of a RoleMemberFieldIndex member. When values are posted back, it loops over the ModelValue items and matches item.Name against those same ToString() results to decide which check to run. The role and region values are only checked when they differ from what is stored on newObject, and the dates are compared against DateStartCentral and DateEndCentral.

The file currently uses RoleMemberFieldIndex.RoleId, RegionId, DateStartCentral and DateEndCentral. The field index enum now names these members fldRole, fldRegion, fldDateStart and fldDateEnd, so the references no longer resolve. The fix is to point every reference at the new member names. The properties on the RoleMember object itself stay as they are: obj.RoleId, obj.RegionId, obj.DateStartCentral and newObject.RegionId are unchanged. Only the enum lookups move.

Builder and validator must use the same member for each field. The name a control is created with is the name that comes back in item.Name. If I renamed the dropdowns but not the comparisons, or the reverse, it would not compile, because the old member names no longer resolve. So all eight references change together, and I keep using ToString() on the enum rather than introducing string literals that could drift from it again.

One thing to be aware of is that the actual field names sent to the client change, for example from "RoleId" to "fldRole". Anything outside this file that addresses these controls by name still needs a look: client script, saved layouts, or tests that post form values with hard-coded names. The same kind of rename is needed elsewhere. Related code moves from PersonFolderFieldId to PersonFolderFieldIndex.fldName and fldPersonFolder, from KnownDatabaseTable.RoleMembership to DbTable.RoleMember, and to the renamed FPControlType members such as PersonPicker, InjuryCodePicker and Unknown. Those go in alongside this so the whole data layer builds.

A test should pin the round trip. Build the edit model for a role member, take the control names it produces, and post values back under those names. Changing the role or region to one the user cannot access should produce the validation failure. An unchanged, no-longer-accessible value should still pass, as the existing comment describes. Changed start and end dates should reach their checks. A check that each generated control name matches exactly one branch in the validator would catch any future mismatch between the two halves.